On Mono, the example program can still end with a GDI+ crash report after all its output is printed, even though it calls Environment.Exit(0). The closed windows of the library get finalized on the way out anyway. The program should end cleanly without that report, so runs look like the failures they are not.

Right now Main prints the media server requests and then calls Environment.Exit(0). The existing comment assumes this skips finalization of the library's closed windows and leaves them to the system. On Mono it does not: Environment.Exit still runs the shutdown path that finalizes those objects. So the GDI+ crash report can still appear after everything is printed. Any managed exit route probably shares that path, so swapping one managed call for another will not help.

I'll declare libc's _exit in Module Program and call _exit(0) where Environment.Exit(0) is now. That ends the process at once, with no finalizers. The catch is that nothing gets flushed or cleaned up either. Console output needs to be complete before the call, and it probably is by then, but I should check that stdout isn't left buffered when it's redirected. The declaration only resolves where libc exists, so this is a Mono/Unix path. The trailing Return 0 stays for the compiler. I'll update the comment to say that Environment.Exit doesn't avoid the finalizers. A test would run the program under Mono and check for exit code 0, the full output, and no crash report.